When an abort request comes in with a comparison handle that doesn't match, the error path tries to cancel the response through the stored `_Client`. That field can be null, so the error handling itself crashes and the caller never gets its cancellation. Invalid-handle aborts should always be answered with a cancel response, even when no client is stored yet.

In the invalid-handle branch, the manager sends a localized AbortHandleError message through Sequence_SendErrorMessage. It then calls `_Client.CancelResponse` with the signal identifier, a new InvalidComparisonHandleException and `_CurrentComparisonHandle`. `_Client` is probably set only once a comparison has started. An abort that arrives before that, or after the field is cleared, fails on a null reference. The requester then gets nothing back.

The signal container already carries its sender. When that sender is a FunctionExecutionProvidedService, its Client property is the client that issued the request, and that client is the right one to answer. So I prefer `_Client` when it is set and otherwise fall back to `(signalContainer.Sender as FunctionExecutionProvidedService).Client`. I keep `_Client` first so the existing behaviour does not change when a client is stored. If the sender is not that type, the cast yields null and the call still fails. I probably need to check whether other sender types can reach this branch. A test should send an abort with a wrong handle while `_Client` is null, and assert that CancelResponse reaches the sender's client with InvalidComparisonHandleException.